When the data year changes and the new-codes tab is hidden, the tree tab control can be left with no sensible tab selected if that tab was the one open. Removing the tab should leave the user on the Tabular tab, not on whatever the control happens to fall back to.

In frmMain, when the previous year's description file's existence no longer matches NewTabVisible, the code stashes tabNew in SaveNewTab and removes it from tabTvw.TabPages. If tabNew is the selected tab at that moment, the removal leaves the selection to the TabControl's own fallback. That is probably a neighbouring tab, or the selected page may be undefined until something repaints. That is not the predictable landing spot users expect. I add a guard just before the removal: if tabTvw.SelectedTab is tabNew, select Tabular first. The guard has to come before the removal, because afterwards the page is gone and the control has already picked a replacement. Selecting Tabular only when tabNew is current leaves any other selection untouched.

In MainWindowTests, the existing scenario already checks that tabNew disappears from TabPages when switching to 2026. I set f.tabTvw.SelectedTab to f.tabNew before the year switch, then assert with Assert.Same that f.Tabular is the selected tab afterwards, so the redirect is pinned.